The match tests fake the arrival of another player. They instantiate the server's Player prefab, spawn it and set its data directly on the server. No client ever connects, and the joiner has no role. Handoff and refusal tests against such a mate or rival therefore skip the path a real second player takes.

I want other players in these tests to enter the match the way a real client does: connect to the game server, say who they are and what role they play, and then stand where the test puts them.

Separately, the ladder test checks only the climb up. It should also check that the player can turn round at the top and climb back down.

Today the private `Join` helper in the `Match` test fixture builds the other player entirely on the server. It loads "Shared/Server/Player", instantiates it, sets `SteamId`, calls `NetworkServer.Spawn` and then `SetData` with a made-up name and an empty `TwitchData`. After that it waits 2.2 seconds and moves the object. There is no client connection behind that player and it is given no role, so a mate or rival in these tests is not a real participant. Anything that depends on the client handshake or the role is either skipped or faked.

The remote-player tooling now provides `Remotes.EnterMatch(name, steamId, role, address, port)`. It connects a `RemoteClient` to the game server, sends `PlayerTeamData` with the Steam id and the role, and hands back the `GamePlayer` it gets. I'll route `Join` through that, so it takes a `PlayerType` role. To call it, the helper needs the match's port. That port currently lives only in the local `game` variable in the constructor, so I'll expose the `BackendGame` as a readonly `Game` field, assigned where the game is built. I'll keep the "P" + steamId name and the 2.2-second wait, then set `player.transform.position` instead of the old GameObject's transform. The address is "127.0.0.1", since the host runs the server locally.

The callers need roles. The mate who passes items to me, the Blacksmith, becomes an Engineer and the rival becomes a Commander. Which roles make sense probably depends on team rules inside `EnterMatch` or the server, and that still needs a look. In particular, whether "200" lands on the other team as a rival should, since the role alone may not decide the team. I'll also keep the old doc comment and add one that says what the helper now does.

For the ladder test, after the climb up the test already asserts y = 3.35 and that the hands are free. I'll add the way back down. Pressing Vertical with -1 turns the player toward the ladder, and `OH.ActiveCastleObject()` must be the same ladder again. Then Interact and a 2.5-second wait should bring the player back to y = 0 with `Hands.Busy` false. This pins down two things: the ladder is found ahead again from the top, and the descent ends on the ground with the hands free.